When a wrong PIN uses up the last try, the device reports it as an invalid PIN with zero tries left, but our device wrapper keeps its auth state as if nothing were locked. It only notices the lock on the next attempt. Both authenticating and changing the PIN should move the state to boot-locked or fully locked as soon as that last try is spent.

Right now HwVaultDevice handles Hk5StatusCode.ErrPinInvalid in AuthenticateAsync and in the change-PIN path by storing _remainingTotal and returning a wrong-PIN result. It never touches the auth state there. Only ErrPinAuthBlocked sets the lock state. So when the wrong PIN that spends the last try comes back as ErrPinInvalid with RemainingSession or RemainingTotal at zero, CurrentAuth stays where it was. It only becomes BootLocked or FullLocked on the next call. The test vault probably follows the same convention now, which is why the expectations move from BootLocked and FullLocked results to WrongPin(0, 5) and WrongPin(0, 0). I want to keep returning the honest wrong-PIN result with the counts and also set the lock state. Returning a lock result in place of the wrong-PIN one would hide the remaining counts.

I'll add one private helper that both ErrPinInvalid branches call. It checks RemainingTotal first, because zero in total means a full lock even if the session count is also zero. After that it checks RemainingSession for a boot lock. A null PinFailure leaves the state alone. The test should pin down four things. The last-boot-try wrong PIN returns WrongPin(0, 5) and leaves AuthState.BootLocked. The right PIN afterwards returns BootLocked(5). The last overall try returns WrongPin(0, 0) with AuthState.FullLocked set right away. After a reboot, the right PIN still gives FullLocked.